The nullable date picker always behaves as a plain date field, including its variants 3, 4 and 5, which are meant to hold times. A time set on those is dropped to midnight and shown as yyyy/MM/dd. An empty picker also reports its Text as "". Forms that treat these as masked fields expect the blank mask instead, meaning "    /  /  " for dates.

The wanted outcome has two parts. Pickers 3 to 5 should keep, display and report the time as HH:mm. Every empty picker should report its format's blank mask as Text. Date pickers keep their yyyy/MM/dd format.

Today the Value setter stores v.Value.Date, so any time part is discarded. The inner DateTimePicker's CustomFormat is hard-wired to "yyyy/MM/dd" when there is a value and to " " when empty. The Text getter formats mValue with that same fixed string, or returns "" when empty. NullableDateTimePicker3, 4 and 5 are empty subclasses, so nothing tells them apart from the date picker, and that is the cause of the time problem.

I want one format string that the base class uses everywhere. It defaults to "yyyy/MM/dd", and the three subclasses set it to "HH:mm" in their constructors. I prefer a protected field to overriding the getter and setter in each subclass, because the behaviour differs only in the format. The Value setter keeps truncating to the date unless the format is "HH:mm". The displayed CustomFormat becomes that format. For the empty Text, I replace every word character of the format with a space. That gives "    /  /  " for dates and "  :  " for times, and it keeps the separators without a second hard-coded string. The base field initializer runs before the subclass constructor assigns "HH:mm". That is fine as long as nothing sets Value during base construction, and the base constructor is worth a glance to confirm this.

The Text setter parses with a Date variable. I still need to check whether it parses with the fixed date format, because a time picker given "14:30" must round-trip. Callers that test Text = "" for emptiness will now see the mask, so those comparisons need a look across the forms. A test should pin down three things: an empty date picker reports "    /  /  ", a time picker keeps 14:07 and reports "14:07", and a date picker still drops the time.